The sheet JSON serializer does not build. The sheet's OutlineLevel is compared against SheetType enum members and cast when written out as "sheetType", but it holds a plain number, the same one WorksheetPart checks. Several private helpers (styles collection, threaded comments, shared formulas, default cell data, pivot areas) are called through "this." although they are not instance members. I want the file to compile again with unchanged JSON: the "template" wrapper for report sheets must still open and close under the same condition, and "sheetType" must still be omitted for ordinary worksheets.

The serializer tests sheet.OutlineLevel three times. At the start of the sheet object it opens a nested "template" object when the value equals SheetType.TemplateSheet. Near the end it closes that object, under the same test, before writing "reportName". Finally it writes "sheetType" when the value is not SheetType.Worksheet, casting the value to int. All three treat OutlineLevel as if it were of type SheetType. It probably is a numeric field instead, so comparing it against enum members does not compile without a cast. That explains why the write site casts at all.

I will compare against the numbers directly: 3 for a report (template) sheet and 0 for a plain worksheet. I could cast each enum member to the field's type instead. But that relies on SheetType's underlying values matching what WorksheetPart checks, and I would need to confirm that mapping first. Using the same literal WorksheetPart uses keeps the two in agreement by construction. I will note this in a comment at each test so nobody later thinks the numbers are arbitrary.

The opening and closing tests for "template" have to stay identical. The existing comment at the opening test already warns that the JSON becomes unbalanced otherwise, so I will change both at once with exactly the same expression and comment. For "sheetType", the value goes straight to WriteProperty without the cast. I still need to check that WriteProperty has an overload for the field's actual type that emits a JSON number. If the field is a byte or short, it probably widens to int anyway. The output for a template sheet should then be the same: "sheetType" equal to 3.

The second build problem is the helper calls made through "this.": CollectStyles, WriteThreadedComments, WriteSharedFormulas, WriteCells and WritePivotArea. C# rejects calling a static method through an instance reference. These helpers are probably static, so I will call them unqualified. IsLayoutUnrestricted is still called through "this." right beside WriteSharedFormulas. I will leave it alone, since the lines show nothing that says it is static. I should also check whether any other "this." helper calls in the file hit the same error.

The edge cases to watch are values other than 0 and 3. Under the new tests, any other nonzero value still gets "sheetType" but no "template" wrapper, which matches the old intent if those values correspond to other SheetType members. A value of 0 gets neither. Nothing about ordering changes. CollectStyles still runs before "data" is written, as its comment requires. The theme, shared formulas and defaultData blocks are written under the same conditions as before.

A test should serialize three sheets: an ordinary worksheet, one with OutlineLevel 3, and one with some other nonzero level. It should confirm that the first has no "sheetType" and no "template". The report sheet should have a balanced "template" object followed by "reportName" at the outer level, and "sheetType" 3. The third should carry its number without a wrapper. A round trip through a JSON parser would catch any imbalance. Getting a clean compile is the first check of all.